The web entry data code hides failures and returns the wrong data. When saving a web entry fails, for example because a value is too long for its column, the error is swallowed and the site carries on as if the row were stored. Looking up a web entry by account returns whichever row the table gives back first, even one from a different account, and the asset number is never filled in. Saves should report their failures so the user sees the database error page. Lookups should return that account's own entry with every field set.

Today AddWeb wraps its insert in a try whose catch copies ex.Message into a local and does nothing more. The finally still closes the connection, and the method returns normally whether or not the row was written. Both GetAWeb overloads catch the same way. Any failure, including the direct (bool) cast on OnLine throwing for a NULL or non-bool value, turns into a null return. A caller cannot tell "no entry" apart from "the database broke".

The lookups have a second problem. Both run "SELECT * FROM webEntry" with no filter, read the first row, and return it. The WebEntryDto overload never looks at anotherWeb, and the string overload never looks at acctNumb. Which account's row comes back depends on the server's scan order, so once more than one account has an entry, callers can get someone else's website name and address. Both overloads also read AssetNumber into a local, an, and then leave it out of the object they build, so AssetNumber is always unset on what they return.

For the exceptions, I keep the catch blocks but rethrow with a bare throw, which keeps the original stack trace. The finally blocks still run, so the connection is still closed on the way out. Some tests expect an overlong value to end on /Errors/DatabaseError rather than the next step. That probably depends on an exception handler higher up turning a thrown database error into that redirect, which still needs a look. The doc comments need to say that errors now reach the caller.

For the account filter, the natural fix is a parameterised WHERE on AccountNumber. I am instead keeping the query as it is and skipping rows in the reader loop whose AccountNumber does not equal the argument. This keeps the two overloads on the same query and mapping, as their comments say, and changes the least. The cost is that the whole table is read each time, which I accept for now. The comparison is an ordinal string != against dr["AccountNumber"].ToString(), so it is stricter than a MySQL collation match may be. A stored NULL account reads as an empty string and never matches a non-empty argument. If the account has no row, the loop ends and null is returned as before. Among one account's several rows, scan order still decides which one comes back, so the comment should now say that instead of claiming there is no filter at all.

The skip happens before the OnLine cast, so a bad OnLine value in another account's row no longer affects this lookup. One in the matching row now throws to the caller instead of giving null. Passing a null anotherWeb now throws as well once a row is read, because the method reads anotherWeb.AccountNumber in the loop. I also add AssetNumber = an to both object initialisers.

Callers that relied on AddWeb never throwing, or on GetAWeb giving null on error, need checking; other data managers appear to be changing along the same lines. A test should first store rows for another account, so that a lookup ignoring its argument would find them. It should then add a row for the account under test and check that both GetAWeb overloads return that account's row, with AssetNumber and WebsiteName matching what was saved. Separately, posting an overlong field through the web steps should redirect to the database error page and leave the row count for that account at zero.